The per-drug stock report (ActualStockDrug) and its Excel export show only quantities, while the stocks-balance report already shows a money value per stock. Users looking at one stock and drug unit cannot see what that holding is worth without working it out by hand. Each row of the per-drug report, on screen and in the export, should carry a value next to the quantity, with a matching "Value"/"القيمة" column. The stock reports should also return one consistent row shape: stock, drug, unit, quantity and value, with no unused ids carried along.

Today ActualStockDrug projects the filtered Balances query into StockDrugViewModel: stock id and name, DrugId, drug name, drug unit id, unit name and quantity. StocksBalance groups the same query by stock and projects into a separate StocksBalanceViewModel, which has stock id, name, quantity and a Value. So the per-stock summary can show worth and the detailed per-drug list cannot. The two classes also disagree on the stock id: StockDrugViewModel has it as int?, StocksBalanceViewModel as int.

Rather than add a value to one class and leave two near-copies side by side, I want one row type. StockDrugViewModel gets Value, its ClinicStockId becomes a plain int, and StocksBalanceViewModel goes away. StocksBalance then projects into StockDrugViewModel and keeps its existing grouping and sums, leaving the drug fields empty on its summary rows. StockTransactionLogViewModel derives from StockDrugViewModel, so it picks up the same changes. DrugId no longer appears in any of these projections, and the log's StockTransactionId is dropped too, because I am trimming the row to the fields the reports actually show. Any client that still reads those two fields needs a look before I remove them.

For the per-drug value I use Quantity times DrugUnit.Price, computed inside the query so it is translated along with the rest of the projection. The stock documents carry their own item prices, which points toward valuing at cost instead. That would mean choosing a costing method and replaying every movement, which is a much larger job than this report needs. Valuing at the catalogue unit price is simple and probably matches how the stocks balance figure is built, but I should confirm the two use the same basis so the per-drug rows add up to the per-stock total. The export gains a fifth column in both the Arabic and English header sets, and each row gains r.Value.

Since the stock id is no longer nullable, the running-balance dictionary in StockTransactionLog is keyed by (int, int) instead of (int?, int). The log logic itself stays as it is: it loads all movements up to the filter, orders them by date and then by id, accumulates a balance per stock and drug unit, and only afterwards drops the rows before DateFrom. I am shortening its summary comment to the point that matters, which is that earlier movements still count toward the balance. ActualStockDrug and StocksBalance only build a query and return ToListAsync, so I can drop async/await there and return the task directly.

There is one edge I need to keep an eye on. TotalWithdrawals also fills StockDrugViewModel without setting a stock id. With the property no longer nullable, those rows will read 0 where they used to read null, so any client that tests that field should be checked. Zero-quantity balances give a zero value, and negative quantities should not occur, since outgoing movements that would go below zero are refused.

Tests should pin down several things. An ActualStockDrug row should report a value equal to quantity times the drug unit's price, which is 2 in the existing stock test setup, and not the document item price of 3. StocksBalance should still return one row per stock with its quantity and value. The export should have five columns. The transaction log should keep its running balance correct when DateFrom cuts off earlier movements.